In the preferences-loading code of MenuPlayerprefs, the reads of the energy timer and sale timer strings each end with a stray doubled semicolon, an empty statement left behind. It is harmless but untidy and may trigger analyzer warnings. The code should read cleanly with no change in behaviour.

The block loads saved state from PlayerPrefs into fields. Two of those reads, EnergyStartTime from "energystarttime" and SaleStartTime from "salestarttime", both with "1" as the default that marks an unset timer, end in ";;". In C# the second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo, could make a reader wonder whether something was cut from the line, and some analyzers flag it.

The fix is only to delete the extra semicolon on each of those two lines. The keys, the "1" defaults and the order of the reads stay exactly as they are, so nothing observable changes and no test is needed beyond the project still compiling. I'll also check the rest of the file for more doubled semicolons and clean any I find in the same pass. I'll leave the other code alone, since this is purely a tidy-up.